Under Mono, a new row in the article list becomes current before its cells hold values. The selection handler just bails out, so the details of the newly selected article never appear. The selected article should always be shown once its values are in place.

Right now lista_articoli_SelectionChanged checks whether the "cod" cell of CurrentRow is null and simply returns. The comment says this happens under Mono: the new row gets selected before it has values. Because the handler returns, codice_selezionato and codice_principale are never set, and the mask probably keeps showing the previous article or nothing at all. Mono probably raises no second SelectionChanged once the values arrive, so skipping the early return alone is not enough.

I'd rather not add a timer or hook a different grid event. Instead I'll have the handler re-queue itself with BeginInvoke, passing the same sender and e, and then return. The retry runs after the current message is processed, when the row should be filled. The risk is that a row that stays null would keep re-posting, so this needs a check. A test should select a code through the grid, as the Seleziona helper does, and assert that the labels and fields for that article are filled. It should also switch to an article without a cycle and check that the mask clears.